The units screen has a button for adding a new contract to the unit shown, but clicking it does nothing. Users have to go back to the main window, find the unit in the tree, open the building screen and start the contract there. The button should take them straight to a new contract for that unit.

The units screen has no handler for Button1 today, so clicking it has no effect. The building screen already knows how to start a contract: the main window opens it for the unit picked in TreeView1 through BuildingsToolStripMenuItem, and that screen's Button5, on its Units tab, starts the new contract. Writing a second copy of that setup in frm_Units would drift from it. Instead I want the handler to act the way a user does. It selects the unit's node in frm_masterv1.TreeView1, clicks the Buildings menu item, switches frm_building to TabPage2 and clicks Button5. That way last_select_Unit, last_select_building, the MDI parent and the contract defaults all come from the existing code.

To find the node I search the tree by PkunitsTextBox.Text. A building node could probably carry the same key, so I keep only the node whose Tag is "unit". If no node matches, First throws, which should not happen while a unit is loaded. The test should open the main window, load unit 2 and click Button1. It should then check the MDI parent, the last-selected unit and building ("2" and "1"), the property name and flat number, that TabPage3 ends up selected, that the status is 50, and that the current contract row is new.